Every call to SaveLogFile has to pass old value, new value and memo text, even when the log entry has no meaningful value for them. Callers that only record a person code, position and edit type must pad the call with empty strings. Logging an event should need only the essentials, with the extra details left blank unless the caller gives them.

SaveLogFile takes six required parameters and builds an insert into PRT_LogFile. It writes TmpPersonCode, TmpEditType, TmpOldValue, TmpNewValue and TmpMem, each with single quotes doubled, plus UserName, the current time, ComName, CompanyNameT and CompanyID. TmpPos is accepted but never used in the statement. Many log events have no before/after value or note, so callers currently have to supply placeholder strings.

I'll make the last three parameters Optional with "" as the default. The insert then stores empty strings, which is exactly what callers passing "" store today, so existing calls keep the same behaviour and shorter calls compile. Adding Optional is better than writing overloads: the trailing parameters are already all strings and always come last, so one signature is enough. Replace("", "'", "''") returns Nothing, which & joins as an empty string, so the defaults leave empty quoted values in the SQL text. A test should check that a call with only the first three arguments writes empty OldValue, NewValue and Mem, and that a call with all six arguments is unchanged.